Cancelling a sync while the upload is running leaves the app stuck. The upload routine notices the cancel request and stops early, but the in-progress state is never reset. The app keeps thinking an upload and a sync are both still running, so the user cannot start a new sync until the app restarts. A cancelled upload should still return a failure result, as it does today, but it should leave the sync state idle, just as a normal finish does, so the user can sync again right away.

The upload routine in the shared class walks through many record categories in turn. Inside each outer per-record loop it first checks CurrentSyncStatus.Cancel, then checks whether it is online, and then uploads. There are about two dozen of these loops, and one nested case sits inside a further block that calls rest.UploadRecordAsync. When the cancel flag is set, each of them does a plain `return false`. The exception handler at the end logs through Shared.WriteToLog with the sync detail and also returns false.

The reason for the stuck state is that InUpload and InSync are static flags that mark work in progress. The early `return false` leaves the method without touching either one. I expect the normal end of the method clears them, or a caller does, but only on the path that runs to completion. A cancel skips that path, so the flags stay true. Any guard that refuses to start a sync while those flags are set will then block the user indefinitely. I still need to check exactly where the flags are normally reset, and whether the catch path has the same gap. I won't change the catch path in this work.

One fix would be a try/finally around the whole body that clears the flags. The trouble is that it would clear them on every exit, including paths where a caller may intend to clear them itself or to keep InSync set after the upload step. I can't confirm that without reading the callers. Another option is to inline two assignments before each of the ~25 returns. That is noisy and easy to get wrong the next time a category is added. I prefer a small private static helper that sets InUpload and InSync to false and returns false. Each cancel site then becomes `return UploadCancelled();`. The return value callers see stays false, so their handling is unchanged, and the cleanup lives in one place.

The helper must clear both flags and not just InUpload. Cancelling the upload ends the whole sync from the user's point of view, so leaving InSync set would still block a fresh start. I also need to reach the nested loop that checks the cancel flag just before calling UploadRecordAsync, not only the outer per-category loops. Missing even one site would bring the bug back for that record type. Every other part of the method stays as it is: the online checks, the uploads, and the exception handler.

Some edge cases to keep in mind. A cancel that lands between categories is simply caught at the next loop iteration. A cancel while the app is offline is checked before the online test in each loop, so it still takes the cancel route. CurrentSyncStatus.Cancel itself is not reset here. Whoever starts the next sync probably resets it, and I should confirm that, because otherwise the next run would cancel at once. Since the flags are static and the method is async, the helper runs on whatever context the method resumes on, the same as the existing returns.

A test should set CurrentSyncStatus.Cancel before the first record loop and call the upload method. It should check that the result is false and that InUpload and InSync are both false afterwards. A second case should flip the cancel flag during a later category, ideally the nested UploadRecordAsync loop, and make the same checks. A third should confirm that a new sync can begin straight after a cancelled one.